The results table view does not compile: it refers to property-status and selector-mode values that the `Zone.PropertyStatus` and `SelectorMode` enums probably do not define. The results screens need to build again, and the table's column filtering and input labelling must work as intended.

Today the column builder asks `zone.IsPropertyUsed(expression)` for a status. It skips the column when the status is `Zone.PropertyStatus.NotFound`. When the status is `Used`, it labels the column "Input". The constructor ends by setting `TrialFilterVm.PropertySelectorVm.Mode` to `SelectorMode.Multi`. None of those member names seem to match what the enums expose now. The names that are probably valid are `unused` and `input` for the status, and `MultipleSelection` for the mode. I'll map them one-to-one: `NotFound` becomes `unused`, `Used` becomes `input`, and `Multi` becomes `MultipleSelection`. That keeps the same logic, and only the comparison targets change. I won't restructure the checks around a different set of states, because the existing two-branch shape already fits a used-or-input split.

The same drift affects other results views, which use names such as `WhiteListMulti`, `All`, `Fixed`, `Distribution` and `PortfolioAndBook`. Those have to be moved to the current members too, or the project still won't build. The odd lowercase enum member names are unclear, but I'll use them as they are. A test should pin down three things: an unused property yields no column, an input property gets the "Input" description, and the property selector starts in multiple-selection mode.